Play time should count only while the game is in the foreground. Today the app does nothing when Unity pauses or resumes it, or when it quits. Backgrounded or closed sessions therefore aren't reflected correctly in the player's recorded playing time.

The game loop MonoBehaviour already receives OnApplicationPause and OnApplicationQuit, but both bodies are empty. The Stats service from Assets.game.logic.stats is registered in the Locator, probably by App.RegisterServices. That service can be started and stopped. So the simplest fix is to drive it from these two Unity callbacks: Stop when pauseStatus is true, Start when it is false, and Stop on quit. I'd rather not poll focus or compare timestamps elsewhere, since these callbacks are exactly the foreground boundary. I'll add a comment saying play time counts only while the program is in front.

Several edge cases still need a look. On some platforms Unity calls OnApplicationPause(false) at startup, so Start may run twice, and Stats.Start/Stop should tolerate repeated calls. Quit after a pause calls Stop twice. The services must also be registered before the first callback, or Resolve fails. A test should check that time accrues only between Start and Stop, and that a double Start or double Stop does not distort it.